Portal searches fail to log in when the stored username or password contains characters such as &, +, #, % or spaces, because the values reach the service garbled. Credentials should arrive exactly as entered, in both search code paths, so authenticated searches work reliably.

Today, when thissearch.UserId holds exactly two tab-separated parts, the code appends them raw to url as username and password parameters. In the other search routine that url is then passed through Uri.EscapeUriString into thissearch.Url, and this routine probably does the same. EscapeUriString leaves &, + and # alone, so a password containing them splits into extra parameters or gets cut off. The obvious fix is to run Uri.EscapeDataString on each value in place. But the whole url is escaped again later, which would turn the % signs into %25 and double-escape them. So I'll build the credentials into a separate login string, escape each value once with EscapeDataString, and append login only at the call to HelperWeb.DownloadAsyncResult. As a side effect, thissearch.Url no longer carries credentials, which is probably cleaner wherever that stored value is used.

The same change goes into both routines. In the other one, login is declared outside the articles/pois/json branch so the call still compiles for other keys, where it stays empty. When UserId is empty or doesn't split into two parts, nothing is appended, as before. Tests should use credentials containing &, +, space, % and # and check that the requested URL decodes back to the exact values. They should also check that thissearch.Url holds no username or password.